After the server-lines (fenxian) window is closed and opened again from the map, it shows a stray row made from its own item template instead of rebuilding its list. The reopened window should build its rows fresh each time, like the first opening.

The window is destroyed on close and loaded again on reopen. Its init finds `fenXianParent` under "fenxian/scrollview/grid" and takes its `UIGrid`, but `IsinitItem` is never reset there. The view object probably outlives the loaded prefab. So on the second opening the flag still says the items were set up, and row building is skipped against a fresh grid. The template "item" is then probably left active as if it were a row. The fix that fits is to clear `IsinitItem` in that same init, next to where the grid references are refreshed. That keeps the flag tied to the loaded instance. Guarding elsewhere on prefab identity would be clumsier.

The test should enter the shipped world and open the map, then the lines window. It should close the window by tapping its mask and open it again. Then it should assert the grid is shown while "grid/item" is not active in hierarchy. The shipped map lists no lines, so the grid should have no rows at all. The test ends by closing the map view and stopping the server in a finally block.